When a cash book is picked in a combo, the cash constants are switched to that book's tables, but only some of them. The book's display name, its team in/out table, its per-person view and its carry-over control table stay stale. They should follow the selected book like the rest do.

Today SetCashCodeInfo takes a combo, builds the index suffix, and sets CASHINDEX, CASHGUBUN, CASHGUBUNEACH, CASHGUBUNEACHPERSON, the PLAN names, CASHGUBUNBASIC and ODETAIL_CONT. Anything that needs the selected book's name, its TEAMINOUT table, the IODETAILnD_VW_P view or the BEFORECONTROLFREE table has no per-book value to read. So it either hardcodes a book or builds the name again itself. I am adding those four beside the existing assignments in the same suffix pattern: "TEAMINOUT" + index, CASHGUBUNEACH + "_VW_P", "BEFORECONTROLFREE" + index. CASHGUBUNNAME comes from Combo.SelectedItemValue. Keeping all of this in one method means every caller switching books gets a consistent set. The fields themselves probably still need declaring in the Cash constants class, and places that build these names by hand probably need a look.

A test should build a CaldalixComboBox with two DictionaryEntryPair items, select the second, and call SetCashCodeInfo. It should then assert CASHGUBUNNAME is "재정2", TEAMCASHGUBUNBASIC is "TEAMINOUT2", CASHGUBUNEACHPVIEW is "IODETAIL2D_VW_P" and BEFORECONTROLFREE is "BEFORECONTROLFREE2". Because the values are static and shared, it should set the first book back and restore the old name afterward. The name is read from SelectedItemValue, so the test has to confirm that this returns the display text rather than the key.